The drag-image view in DragingImgView has stray bare brace blocks wrapped around ordinary statements. They appear in the setup that configures the RectTransform and Image, and in the Rect overload of ShowDragingImage. These blocks scope nothing and carry no condition, so readers may suspect a missing if or a leftover from editing. I want the setup and ShowDragingImage to read as plain, flat code. Their behaviour must stay exactly as it is today.

Right now the setup first gets or adds the RectTransform. Then a bare block sets its pivot to the centre, puts both anchors at the parent's bottom-left, zeroes anchoredPosition and sets sizeDelta to 263 by 217. After getting or adding the Image, a second bare block turns off raycastTarget, turns on preserveAspect and disables the image. ShowDragingImage(Sprite, int, Rect) also wraps its one sizeDelta assignment in a brace block. None of these blocks declare a local variable, so the braces do nothing, and they make the code look like a condition was lost.

My plan is to unwrap each block and keep every statement in the same order. I'll keep the comments on the anchor layout and on raycastTarget, because they explain why. I could instead add the conditions the braces seem to hint at, such as only setting up the rect when it was just added. That would change behaviour on objects that already have a RectTransform, so I won't. No declarations sit inside the blocks, so flattening can't cause name clashes or scope changes.

Nothing else needs to change, since all of this stays inside the class. A test should confirm that after setup the image has raycastTarget false, preserveAspect true and enabled false. It should also check the pivot is centred, the anchors are zero and the size is 263 by 217. Last, the Rect overload should resize the image to the rect's width and height, then enable it.